The test helper that answers modal dialogs misbehaves in the new transaction-import tests. It sometimes touches a modal box that belongs to a worker thread rather than to the test. It can press a button that is disabled or hidden. On Mono it cannot read a message box's text at all. It should answer only the test's own dialogs, press only buttons a user could press, and see message box text on Mono.

Today `Answer` walks `Application.OpenForms` from the last form back to the first and skips only non-modal forms. A modal box raised on another thread still qualifies, so the helper would read its controls and click its buttons from the wrong thread. That box is not the test's, and cross-thread control access is not allowed in WinForms. I want to skip any form whose `InvokeRequired` is true. I prefer that to marshalling the click with `Invoke`, because answering a worker's box was never the intent, and blocking on another thread's loop could hang the test. `FindButton` matches a button on its caption, ignoring `&` and case. A dialog can hold a disabled or invisible button with the same caption, and that match would shadow the usable one, so the search should also require `Enabled` and `Visible`.

`AllText` builds a dialog's text from every child that is not a button, probably so callers can match or report the message. Mono's message box draws its text itself and keeps it in a private instance field called `msgbox_text`, so no child control holds it. I'll look that field up by reflection on the control's type. When the field is absent, as on .NET, nothing is added, and the recursion over children stays as it is.

A test should check that a box raised on a worker thread is left alone, that a disabled duplicate button is passed over, and that message box text is seen under Mono.